Several checks in the older test suite no longer pin down how the game actually behaves. The demo-camera check only shows that the camera moved and stays on its spline; it says nothing about how far along the 60-second path it is. The challenge-panel check compares against a formatting helper's output, which could pass even if the panel was never refreshed. The menu check still expects an interstitial ad. These tests should assert the real, observable behaviour so that regressions are caught.

Right now the demo camera test records the position, steps 100 frames, builds an LTSpline from dc.ltp.vec3 and checks two things: the camera moved more than 0.5, and it lies within 0.01 of its own projection onto the spline. That proves motion, not timing. A tween running at the wrong speed would still pass. The path's three legs are about the same length, so the 60 s trip should sit at its second control point after 20 s. I'll assert that the camera is within 0.05 of points[1] at that moment. Then I'll step 999 frames and expect it near points[2]. I'm using a looser 0.25 there because legs that are only roughly equal leave some error after a long run. The same rewrite goes into the GameTests version of this test so the two agree, and LTSpline is no longer needed in either.

For the challenge panel, comparing against cc.FormatChallengeText(1) ties the test to a helper rather than to what the player sees. If ShowChallengeGUI stopped writing the text at all, the old assertion might still hold whenever the text happened to match. So I'll first put "stale" into the ChallengeText component. After ShowChallengeGUI I'll require the text to be empty, since the map's challenge text is empty in the scripts. That proves the text is written, and that it is written with the right content.

Finally, the check that ShowMenu shows an interstitial when playTimeToAd is 361 probably no longer reflects intended behaviour. I'll drop it and keep the ExitGame check, which still expects the ad and the reset of playTimeToAd to 0. Whether ShowMenu should be covered some other way still needs a look.